The comments in BossSpawner describe its per-wave step methods as "overrides", which probably no longer matches how those steps are structured. A reader could look for base virtual methods that do not exist, so the class summary and the mitosis hand-off note should describe the steps accurately.

BossSpawner derives from EnemySpawner. Each spawn method readies the airplane at once and activates it after a per-wave delay. Two comments rest on the idea of "step overrides". The class summary says the step overrides keep the base behaviour and also link mitosis bosses back to the spawner. The note beside the mitosis hand-off, where an AirplaneSkillMitosis gets skill.spawner = this, says each override below repeats that hand-off after its own base step. The changes in other files probably mean these steps are now numbered step methods rather than overrides. I still need to check that against EnemySpawner. If so, the word "override" misleads anyone reading the class.

I will change only the wording: "numbered steps" in the summary and "step" in the hand-off note. Everything else these comments say stays true. Each step still keeps the base behaviour and then repeats the hand-off, and the hand-off itself, assigning the spawner and then returning, does not change. A full rewrite of the comments is not needed, because only that one word is wrong. This is a comment-only change, so there is no behaviour to test. The project only needs to build, and I should reread the nearby comments for any other place that still says "override".